The game manager's car and level setup keeps local variables that are assigned the spawned objects and then never used. This adds unused-variable warnings and clutter. The cleanup should silence those warnings, with car and level spawning behaving exactly as it does now.

In InitializeCar, the code loads a prefab from Resources under "Cars/Car0" plus the stored CurrentCar value plus Random.Range(1, 5). It instantiates that prefab, casts the result to GameObject and stores it in playerCar. InitializeLevel does the same with "Levels/Level0" plus CurrentLevel and stores the result in playerLevel. Neither local is read again before the method ends, so they only produce compiler warnings. The cast is pointless too, because a failed `as` would just give null in a variable nobody reads.

The simplest fix is to call Instantiate and discard the result. The Resources paths, the PlayerPrefs defaults and the random offset all stay as they are, so spawning does not change. I could keep the reference for later use instead, but nothing uses it. The same sweep also removes a stray double semicolon in LevelSelectionListener and redundant ToString calls on CrossPromotionGameUrl in MyCrossPromotion. A test only needs to confirm that the project builds and that the car and level still spawn from the same paths.